The jobs designer has two faults. In move mode, dragging on the empty canvas should only move the selected node, but it also drops a new node under the finger. Worse, once a designed level is played and solved, the saved designer levels are lost: after a relaunch the level comes back without its edges, and "Send levels" no longer mails what was designed. Both should behave, so designed work is neither spoiled nor lost.

TouchStarted is a RelayCommand that always calls addNode(). TouchMoved, by contrast, can run only when GraphEditViewModel.MoveNodes is on and a node is selected. So a drag in move mode first adds a node and then moves the selected one. The fix is to give TouchStarted a can-execute of !GraphEditViewModel.MoveNodes, which mirrors the guard already on TouchMoved. The doc comment should say taps add nodes except in move mode. The test drags on empty canvas in move mode, checks that the node count stays at 4 and that node 3 lands at the drop point, then taps "M" to leave move mode.

The lost levels come from DesignerLevelPack. It reads and writes its definitions in SecureStorage under DesignerPackName, and its own comment says that name is also the pack's name for scores. The scores are probably written by PlayerMeta under that same key, so solving a level overwrites the definitions. Renaming the pack would shift its score identity. Instead I keep DesignerPackName for scores and move the definitions to their own constant key, cLevelsKey, in both Initialize and the save path. Definitions saved earlier under the old key won't be found, and I should check whether that matters. The test should connect, solve and select the pack, relaunch, and assert the edge survives, then confirm that the mailed text still carries the saved level.